The sample's data-jobs menu jumps from D6 to D8, so there is no example of deleting a record that other tables may still refer to. I'd like a D7 entry that tries to delete customers 1 and 3. A customer with orders must be refused, and the message should name the referring orders. A customer with none should be deleted. This shows users how referential checks guard a delete.

Today the menu dictionary goes straight from "D6 Changed-row detector" to "D8 Group instance as a DataTable". None of the jobs exercises DeleteReference, so the toolkit's reference check before a delete is never shown. I'll add a DeleteCustomer(app, custNo) job. It builds a DeleteReference on CUSTOMER keyed by CUSTNO with the given value, and registers ORDERS as a referring table through its CUSTOMER column, with ORDERNO passed as the third argument. My reading is that this column identifies the referring rows in the message, but I should confirm it. I'll ask IsAnyReference against app.DataConnection first. If that finds anything, I return "Customer ... is referenced by the orders:" followed by the ApplicationErrorMessage and stop. Otherwise I add a card instance on CUSTOMERS, load the row with Util.ReadItemUsingPK, and let DeleteTables remove it. Going through the card, rather than issuing a bare delete, keeps this in line with the other sample jobs. It also reports failure through the same error message.

The menu entry joins the results for "1" and "3", so the success text ends with Environment.NewLine and the two results don't run together. A test should pin down three things. Customer 1's text contains "referenced" and the order numbers 10 and 11. Customer 3's text contains "deleted". Afterwards the customers root group instance has 2 lines, which probably means the sample starts with three. The Keys test currently compares the ending with app.Field("CUSTOMER", "NAME").Value. I'll change it to expect the literal " Blaise Pascal", so its expectation no longer depends on whatever that field holds at that moment.